The guard that every public method uses to bail out after Done has been called is named EnsureIsNotDone, yet it returns true when the object is already done and the caller must stop. The name reads backwards. The doc comment even has to warn readers about this, and every "if (...) return;" call site looks inverted. The guard should be renamed so its name matches what true means, which is that the object is already done. Behaviour stays unchanged: a warning is logged and the call is ignored. The goal is that call sites read correctly without any explanation.

Right now each mutator in this class (SetCount, IncrementCount, SetValue, IncrementValue, SetDuration, IncrementDuration, StartDurationTimer, StopDurationTimer) and Done itself starts with "if (EnsureIsNotDone()) return;". The private helper checks _isDone, and from the doc comment it probably logs a warning and returns true once the object is finished. So true means "already done, stop". The name "Ensure..." suggests an assertion that succeeds when the object is not done, so a reader would expect true to mean "go ahead". That mismatch is the entire problem, and the existing comment exists only to admit it.

Inverting the return value so the name becomes accurate would force every call site to change to "if (!EnsureIsNotDone())". That is noisier and still odd, because an "Ensure" method that quietly returns a bool is not really ensuring anything. Renaming it to IsAlreadyDone keeps the return semantics exactly as they are. Every call site then reads naturally: if already done, return. That is why I'm choosing a rename over a logic change. I'll also rewrite the summary to say plainly that it logs a warning and returns true once Done has been called, and remove the apology about the name.

The method is private, so it has no external callers. Still, I need to check other files for references to the old name, such as a similar helper in a sibling class or a test that calls it through reflection. Behaviour does not change. Any test should keep pinning down that after Done, each mutator and a second Done call are no-ops that log a warning, and that calls made before Done still take effect.